In the equality minigame, reporting a post is counted as a wrong answer even though it is meant to be scored neither way. As a result, the score sent to the server can differ from the score the summary shows. A report should still end its post, and the summary should still open after the last post. It just should not be counted as an answer.

Right now `Equality_ReportButton` increments `wrongAnswers` before sliding the panel out. The only reason is that `PanelRemoved` opens the summary once `wrongAnswers + correctAnswers` reaches `questionsToAsk`. Without that bump, a feed containing a report would never reach the summary. The cost is that every other use of `wrongAnswers` treats the report as a real wrong answer. That probably includes how the score sent to the server is worked out, with its per-answer time bonus, while the summary's local score does not see it that way. I still need to check each read of `wrongAnswers` to confirm this.

I could instead lower `questionsToAsk` on a report. But that value may feed other logic, so I'd rather keep a separate `reportedPosts` count. It gets reset alongside the other counters at round start and is added into the sum in `PanelRemoved`. The answer counts then stay pure, and the summary still opens after the last post, even if several or all posts are reported.

The existing test, where the player reports one post and answers eight, should keep checking that the feed ends in the summary. It should also assert that the score recorded on the server for the topic equals the summary's `localScore`.